The controller's unit test fixture is out of step with the controller. The controller is now built from a job container rather than a job-info object, and it also needs the top-toolbar tools model. The fixture still constructs it the old way, so the tests no longer line up with the code they exercise. Bring the setup in line so every test runs against a realistic measurable, non-default job with job info allowed and enabled. Also drop any expectation the controller no longer meets, so the suite checks current behaviour again.

Today SetUp builds the controller with a job-info mock and ends the argument list at the paper-info monitor. The controller now wants a job container in that position and an IToolBarTopToolsModel as a final argument, so the fixture has to supply both. Without them the whole test class is stuck, not just one test. That is why I'm treating this as a fixture repair and not a feature.

For the toolbar model, an ordinary DynamicMock over the interface is enough. I'll set JobInfoButtonAllowed and JobInfoButtonEnabled to true, which matches the idea that job info can be opened whenever the toolbars are enabled. The job container is harder. JobContainer is a concrete class whose constructor takes a long list of collaborators, so a dynamic mock of it is awkward. The simplest route is a small nested subclass, JobContainerMock, that passes null or false for every constructor argument and then sets Job to the job it is given. One argument is ambiguous when it is a bare null, so it needs a cast to FileLocationHelper to pick the right overload. That only works if the base constructor does nothing with those nulls, so I want to confirm it doesn't build anything or dereference its arguments. The class comment should say that nothing is built.

The job itself I'll mock with DynamicMock over Job. I'll set IsJobMeasurable to true and IsJobDefaultJob to false, because after a measurement the controller shows that job's measurement conditions and needs a real, measurable, non-default job to do so. Mocking a class this way depends on those members being overridable. I need to check that, because if they aren't, the setup results silently won't apply. Other Job members the controller might touch would return defaults from the mock. If a test hits one of those, it gets a further SetupResult there, not a change to the fixture-wide defaults.

The test that checks toolbar enablement asserts that the sheet-info, targets and press-and-inks panels become enabled. It also asserts that m_bPolarizedJobStatusShowIcon is set. The controller no longer appears to drive the polarized job status icon on that path, probably because that now depends on the job container and toolbar model, so I'll drop that one assertion and keep the other three. Whether the old job-info mock field is still used anywhere in the file needs a look. If nothing references it, it can be tidied up separately.

As for what the tests should pin down, the toolbar-enable test should still prove the three panels switch on. The measurement tests should now run against a measurable, non-default job. If a later change makes the controller depend on the job being default or unmeasurable, the fixture's explicit setup results make that assumption visible rather than accidental.